The views that build the distance labels pick fonts by bare numbers: a loop loads a hard-coded count of font files, and each label asks for font 0, 1 or 2. Nothing says which number means which font, and the load count can drift from the fonts array without anyone noticing. I want font choices and the load count expressed by name, the same way in every view, with no visible change to any label.

Right now loadFonts in this view runs its loop up to a literal 3, filling fonts[i] from fontPath[i]. The two distance TextViews, bt4a (black, the full text) and bt4b (blue, overdrawing the leading distance), both call getTypeface with the literal 2, meaning the third font. The sibling views do the same thing with 0 and 1, and one of them loads only two fonts behind a literal 2, guarded by a comment warning about the array length. That is the real hazard. The meaning of each index and the size of the load loop live only in comments and in the author's head, and the loop bound is a separate number from the array length. I'm replacing the literals with named constants, NUM_OF_CUSTOM_FONTS for the loop and FONT_NAME_1/2/3 for the identifiers, across all the views together, so the call sites are readable and consistent.

The edge case is that this view needs three fonts while the other view holds only two. Wherever NUM_OF_CUSTOM_FONTS and FONT_NAME_3 are defined, I still need to check that in this view the loop still reaches index 2, the array still has room for it, and FONT_NAME_3 still resolves to index 2. Otherwise bt4a and bt4b get a null typeface or the loop throws. A test should confirm that loadFonts still loads the same number of font files as before, and that both distance labels still receive the third, non-null typeface.